In the tutorial, pressing Escape while the info dialog is open closes the dialog, but after that Escape does nothing, so the player cannot leave the way the back button allows. Escape should act like the back button every time. Separately, the streak label keeps showing the old count after the streak is reset.

Where the streak is reset, streakCount goes to 0 alongside the multiplier and plus amounts. StreakLabel is never updated there, so the screen shows a stale streak until something else rewrites it. Setting its text to "0" at the same point keeps the label in step with the value.

The Escape handler in Update clears canPressBack before calling OnBackButtonClicked. That flag only comes back once the next session fades in. When the info dialog is open, OnBackButtonClicked probably just closes the dialog and no new session starts. The flag then stays false and later Escape presses are ignored. I don't want to add a separate path for the dialog or restore the flag inside the callback. Instead I'll set canPressBack to InfoDialog.activeSelf, read before the call. If the dialog was open, the flag stays true and the next press exits. If not, it is cleared as before, so one press still triggers only one exit. I'll update the comment to say this. A test should open the info dialog, press Escape twice, and check that the first press closes the dialog and the second leaves the tutorial. It should also check that StreakLabel reads "0" after a reset.